In the report filter screen, undoing the last filter entry for Markaz2 or Markaz3 does not work fully. When the removed entry is at the fourth level (Mo3), it disappears from the filter list but the matching Mo3 checkbox stays as it was, so the screen and the filter list disagree. Also, when the code selection is reset, the Anbar code in the parent code view keeps its old value while the Markaz codes are cleared. Both should stay consistent with what the user sees.

When the user undoes the last filter, the handler removes the final entry from filterKolList and toggles a checkbox based on the entry's TypeCode and SathReport. For Markaz2 and Markaz3 it only maps levels 0, 1 and 2, to the Kol, Mo1 and Mo2 boxes, and the comment says higher levels are dropped without toggling anything. Both Markaz2 and Markaz3 have a ckMarkaz…Mo3 box, so a level 3 entry is a real case. Undoing it leaves the Mo3 box set while the filter is gone. The cause is the missing level 3 branch, not a design choice.

The fix is an extra else-if on SathReport == 3 in each case, toggling ckMarkaz2Mo3 and ckMarkaz3Mo3, in the same form as the existing branches. I'll also fix the comments so they describe levels 0 to 3. I'm keeping the if/else chain rather than a lookup table to match the rest of the handler. Levels above 3, or negative ones, still only remove the entry, which fits the updated comment. I should check whether Markaz1 or other types have the same gap, and whether the toggle is right when the box was already changed by hand.

In the reset branch, SetCodeMarkaz1, 2 and 3 are cleared to empty strings but the Anbar code is not, so a stale warehouse code stays in parentCodeAllView1. I'll add SetCodeAnbar("") there, assuming that setter exists on the view. Tests should check that undoing a Markaz2 or Markaz3 level 3 entry flips the Mo3 box, that levels 0 to 2 behave as before, and that a reset leaves the Anbar code empty.